The startup message about dual axes staying vanilla hardcodes "Combo Axe 1.0.3", so it goes stale when the version changes and reads differently from the plugin's other log lines. The soft dependencies on the spear and brawler mods also repeat their GUID strings inline. I want the log to always report the current name and version, and each sibling GUID written in only one place.

In the plugin's startup, the error logs are built from PluginName and Version, but the informational line about dual axes is a literal string carrying its own version number. The next bump would leave it wrong. The fix is to interpolate PluginName and Version there too, so every message shares one prefix. The wording after the prefix stays the same.

The two BepInDependency attributes hold the raw strings "ixtavio.combospear" and "ixtavio.combobrawler". Attribute arguments must be compile-time constants, so I will add const fields, ComboSpearGuid and ComboBrawlerGuid, next to Guid and point the attributes at them. The compatibility code probably checks for those mods with the same strings, and that needs a look. If it does, it should use the new constants so the values can't drift apart. The constant values must match the strings exactly, or the soft-dependency load ordering silently breaks. A test could check that the dependency attributes resolve to those GUIDs and that the log line starts with the current Version.